The main window does not build. Its designer setup wires menu items, buttons and radio buttons to event handler names that do not match the handlers in the form's code. The Set Y axis, Search protein and super dataset creation actions also open dialogs that do not exist in the project yet. I want the application to compile and every menu item, button and radio button to reach its intended handler. Set Y axis, Search protein and Regenerate super dataset should each open a working dialog, so the tool can be used again from its menus.

Today the designer part of the main form is built around one setup method, InitializeComponent. It creates the bullseye picture box, the menu strip, the cluster radio buttons, the combo boxes and the result panel, and it wires every event to a handler. Those handler names are saveGeneList_Click, exitToolStripMenuItem_Click, copyGeneList_Click, setYAxisToolStripMenuItem_Click, searchProtein_Click, appendToList_Click, appendStart_Click, appendTerminate_Click, createSuperDataSet_Click, showProteinList_Click, rdBtnSub_CheckedChanged and close_Click. The picture box also gets Paint, MouseDown, MouseMove and MouseUp handlers. The handlers in the form's code file use another naming scheme, named after the controls: menuExit_Click, menuCopyList_Click, menuSearchProtein_Click, btnProteinList_Click, btnResultClose_Click and so on. Because the names disagree, the build fails.

I could rename the handlers in the code file to the designer names, but that file is the one with the real logic and the more consistent naming. So I point the designer at it. That gives menuSaveList → menuSaveProteinList_Click, menuSetYAxis → menuSetGrphYAxis_Click, menuCreateSuperDS → menuCreateSuperDS_Click, and the three radio buttons → rdBtn_CheckedChanged. Append to list, Append start and Terminate append all go to a single menuDataAppend_Click. That handler has to tell the three menu items apart by sender. Otherwise starting, adding and stopping would all do the same thing, so I need to confirm it compares sender against menuAppendAdd, menuAppendStart and menuAppendStop.

The setup method itself gets a new name, InitializeComponentDesigner. This is probably because the code file already defines an InitializeComponent of its own, or a constructor built around that name, and two methods with the same signature in one partial class will not compile. The rename means the constructor must call InitializeComponentDesigner explicitly, and I still need to check that. The downside is that the Visual Studio designer looks for InitializeComponent and may no longer load this form visually. I accept that to get a working build.

I am dropping the four picture box event hookups from the designer. That is only safe if the code file attaches its own Paint and mouse handlers to picBoxBullsEye. If it does not, the bullseye will not draw or respond to clicks and drags. That needs a look before I finish, so that nothing is wired twice and nothing is left unwired.

The menu handlers open three dialogs that the project lacks, so I am adding them as small hand-built forms. Form2 sets the graph Y axis, with an auto-scale checkbox and public min and max NumericUpDown controls. Form3 takes a protein Gene ID in a public textBox1. Both are fixed dialogs whose OK and Cancel buttons return a DialogResult. Form4 picks up to four dataset files, DS-1 to DS-4, and writes a super dataset csv. Each Gene ID gets a "_id_DS<n>" suffix, and DS-1 must be chosen before Create does anything. The main form's handlers probably read those public fields after ShowDialog, so their names have to match what the handlers use.

For testing, the first check is that the solution compiles. Beyond that, I would confirm that each menu item and button lands in the intended handler. The three append items should produce their distinct behaviours. Toggling cluster radio buttons should not redraw twice: CheckedChanged fires for both the button being unchecked and the one being checked, so rdBtn_CheckedChanged should act only on the checked one. The bullseye should still paint and respond to mouse selection. For Form4, a small set of sample DS files should yield one header line plus suffixed Gene IDs.